When an item is inserted into, or replaced in, a ComboBoxEx's item collection, it does not pick up the control's ImageList, so it draws without its icon. Changing the ImageList also fails to reach the items that are actually held. Every item should share the control's image list, however it got into the list.

The ImageList setter on ComboBoxExItemCollection loops over `this` to push the new list to each item. The items actually live in `owner.Items`, and I'm not certain enumerating the collection itself yields them. The constructor also assigns ImageList before `owner` is set, so it can't safely walk the owner's items at that point. Insert and the indexer setter hand the item straight to `owner.Items` without ever setting its ImageList. An item inserted after construction therefore has a null list and draws no image.

My plan is to iterate `owner.Items` in the setter and to assign `owner` first in the constructor. Insert and the indexer setter should then stamp `imgList` onto the incoming item before storing it. The Add paths probably need the same check. A test should insert a ComboBoxExItem at index 0 and assert that its ImageList is the same instance as the control's.